When a level is won or lost, play currently goes straight back to the map. Players should instead see a popup. The win popup shows stars and score and leads back to the map. The lose popup offers a retry, or the map where replay is off. Tests must cover this flow.

Today the economy test builds the Level scene, wires a loading screen by hand (an AsyncSceneTransition kept across scenes and subscribed to SceneService.OnSceneReady), wins level 1, and then waits for the bronze goal to reach 1 once the map loads. That only works because WinLevel calls ReturnToMap directly. Once WinLevel enqueues a win popup whose affirmative and close actions return to the map, nothing loads the map until the player leaves that popup, so this test's wait for the bronze goal would run out its 600 steps and fail.

In the test I want to wait until PopupService.CurrentPopup is a popup of type WinLevel, then press Affirmative, and only then expect the bronze progress to hit 1. The same hand-built loading screen appears in other tests, so I am moving it into a shared TestEngine.GiveLoadingScreen helper and calling that. The test should pin down that the win counts only after the player leaves the popup.